The camera is parented to the rocket, so it slides sideways and tilts whenever the rocket steers or turns. Players then lose their sense of where the rocket sits on screen. The camera should follow only the rocket's height and stay horizontally fixed.

Today "Main Camera" is made as a child of the rocket at (0, 3). It inherits every x move and rotation, and the shake test checks the resting local position against (0, 3). I'm putting the camera under its own rig. The rig follows the rocket on Y only, through a PositionConstraint with a +3 offset. I'm using a constraint rather than a custom follow script because it keeps the scene setup declarative and avoids writing per-frame code. That leaves the camera's local position at zero, so the shake test in this file must check that the camera is displaced from Vector3.zero and settles back to it after "wait 1". CameraShaker probably works in local space, so it still stacks cleanly on top of the rig's motion.

Trash and spawners still hang off the camera, so they follow height as before. Tests that teleport the rocket, such as ClimbTo in the spawn tests, need to move the rig too, because the constraint may not update before the frames run. A flight test should pin down the new behaviour: after touching x=700 and waiting, the rocket should sit near that screen x.